A generic XML parsing routine throws an InvalidCastException when a node it reads holds a comment, whitespace, or other non-element child. Hand-edited XML files with comments should parse normally, with non-element children simply ignored and the matching still done by element name.

Right now the routine loops over each requested member name. For each name it enumerates node.ChildNodes with the loop variable typed as XmlElement. That makes foreach cast every child, so the first XmlComment or text node throws before the name comparison runs. The fix I want is to enumerate as XmlNode, try an "as XmlElement" conversion, and skip the child when the result is null. Only then is Name compared against name. Everything after the match stays as it is, including the GetMember lookup, the error log for a member count other than one, and the break. I'm not using SelectNodes("*") here, though the other serializer code is moving to it. A soft cast keeps the existing loop and its early break untouched, and it avoids an XPath evaluation for every name.

Filtering on element type alone is the key point. A comment or text node must never be compared against a member name. A test should parse an object whose XML has a comment before or between member elements, and probably whitespace-preserved text nodes too. It should check that every member is still set and that nothing throws. The other places that assume element-only children are already being switched to element-only selection. I should still check the rest of this file for loops or FirstChild casts that make the same assumption.